After a successful rail consolidation save, the co-principal rows still show as Added or Modified. Saving again resends them, which can create duplicates or redundant updates. Once a save succeeds, co-principal data should be marked as saved, the same as the other job data sets.

When SaveJobRailConsol returns true, the code calls InitCanSaveJob and then AcceptChanges on dsJob, dsFileItem, dsJobGoods, dsJobBalanceInfo and the rest. dsJobCoPrincipal is passed by ref to the save like the others, but it is left out of those calls. The existing comment even says so: its rows keep their Added or Modified state. The next save therefore sends the same co-principal changes to the web service again. On the failure path, all the data sets are left untouched on purpose, so a retry resends them. That part is correct and stays as it is.

The fix is to call dsJobCoPrincipal.AcceptChanges() inside the success branch alongside the others and to rewrite the comment to match. I am not adding a separate path, because every other data set is handled this same way. Some other save routine probably has the same gap, but that still needs checking. A test should save a new co-principal row, then check that dsJobCoPrincipal has no pending changes. It should also check that a failed save leaves those rows pending.